The report classes still look for each customer's settings database under the old application-data folder, "winSOLROLIO\winSOLROLIO". The application now keeps its data under "winCOMELEO\winCOMELEO". Until the reports read the per-customer .mdb from there, they cannot find their settings.

In HUBERHOLDING40MetroReportClass, the Jet OLEDB connection string is built by combining the ApplicationData folder with the literal segment "winSOLROLIO\\winSOLROLIO" and then with Customer & ".mdb". VB does not treat backslash as an escape, so that literal holds two backslashes between the names. Other report classes build the same path in the same way: ZALSAVO30, ALDEFEN30 (in two places), HUBERHOLDING40 and LORRINOR. The test fixture seeds its databases under config/winSOLROLIO/winSOLROLIO. Every copy has to move together, or some reports will read from the old folder and some from the new one.

I am keeping the change to the folder literal only, so the two-level layout and the double backslash stay as they are. A shared helper would be tidier, but the path is repeated inline in each class, and renaming each copy in place keeps the change small. I still need to search for any other occurrences of the old name.

A test should set XDG_CONFIG_HOME, create the seeded .mdb files under winCOMELEO/winCOMELEO, and check that each report loads its Settings, Kunden or Vertreter rows from there.